Building a character overview in the services layer currently needs a type from the WPF views just to shorten stat names such as "ATK Percentage" to "ATK%". This ties the services code to WPF, so the overview cannot be built or tested without UI types. Building an overview should need no view code, and the shortened labels must stay exactly as they are today.

CharacterOverviewBuilder calls CharacterOverviewViewModel.ShortStatName when it pairs a main stat's short label with its native text. That is the only reason the builder imports GI_Subtitles.Views. The helper itself is pure string work. It trims, compares case-insensitively against "ATK Percentage", "DEF Percentage" and "HP Percentage", and otherwise returns the input unchanged. So nothing about it belongs in the view model. I'll move it into the builder as an internal static, drop the Views using, and have the view model call CharacterOverviewBuilder.ShortStatName at its main-stat and sub-stat call sites. The view model already lives downstream of the services, so that dependency runs the right way. Keeping two copies would risk them drifting apart.

The behaviour has to stay identical. A null input gives an empty string for the comparisons, but the method returns the original argument, so I add a null-forgiving return. The comparisons spell System.StringComparison out in full here. Tests should pin that "ATK Percentage" surfaces as "ATK%" in an overview built without any WPF type, and that "SPD" passes through untouched.